The payment-mode combo box on the instruction screens is referred to by different names in code: cboPaymode here, cboPaymentmode on a sibling screen. The code-behind should use one consistent name that matches the declared control, so the screens compile and keep loading and clearing payment modes.

In this file, the load path fills PaymentModelist from the returned list and assigns it to cboPaymode.ItemsSource. The reset path sets cboPaymode.Text to null alongside the other fields. The sibling instruction screen does the same job through cboPaymentmode, selecting index 0 on new and, in Edit, only when ItemsSource is set. Names that differ by spelling and casing are easy to get wrong. Any code-behind name that doesn't match the control's declared name is probably a compile error. I'm standardising on cboPaymentMode in both screens rather than keeping the per-screen variants. One name across the instruction screens is easier to grep and keeps them in step.

The markup declaring the control has to carry the same name. So do any event handlers or bindings elsewhere that still use cboPaymode or cboPaymentmode; I still need to check those. Behaviour shouldn't change. After load, the combo should list the payment modes. After clear, its text should be empty, and the sibling's index-0 selection should still work. A build plus those checks pins this down.